The header-click sorting test checks the sorted order only through cell objects and the first cell's text element. It never confirms that the grid repaints after the click or that the repaint shows what a user would see. I want the test to prove that clicking a column header results in a paint showing the rows in sorted order, the sort arrow, and equal cells merged.

Today the test clicks the Customer header, checks that the SortIndicator is Ascending, and reads "Alder" from the row-0 cell and from its TextUIElement. That can pass even if no paint follows the click, because the element tree can be rebuilt when it is queried. I want the click to be followed by a real Paint event. I also want assertions on what that paint drew: the rows in order by their Qty values (1, 2, 3), a SortIndicatorUIElement present, and a MergedCellUIElement reading "Alder".

To get a merged cell, I set row 2's Customer to "Alder" so two rows share it, and set MergedCellStyle to OnlyWhenSorted. Then I paint once before the click so the later paint is caused by the sort and not by setup. For this I can reuse the draw tests' Painted helper, which pumps pending messages once and asserts that a Paint event fired, and their All walker, which has to become internal so this test can call it. The later width-drag part of the test stays as it is.